In the deconvolution parameter set, the mass range's Applicable state is inverted. It is marked applicable when the mass range is auto-detected and not applicable when the user must enter it. It should be the other way round, so users and the UI see the mass range exactly when it is needed.

Today the AutoDetectMassRange setter on the deconvolution parameter set stores the option and then sets the applicability of the KeyMassRange parameter. When the value is Yes it sets Applicable to true, and otherwise to false. The comment in that setter says the same backwards thing. That is wrong. If the range is detected automatically, a user-supplied range has no role. When auto-detect is No, the user has to supply the range. The fix is to swap the two boolean assignments and reword the comment to explain why. The flag should keep being set inside the setter so it stays in sync with the option, rather than being worked out somewhere else.

In the existing test that builds parameter sets, I'll create a new PSetDeconvolution and set AutoDetectMassRange to No, then assert that KeyMassRange is applicable. Then I'll set it to Yes and assert that it is not. That pins down both branches, including the switch from No to Yes. Any callers or UI that relied on the old inverted flag probably still need a look.